The helper that takes a test from the globe down to the ground view lives privately inside one test class. The bug-attack test in another class needs the same thing, so it repeats the steps by hand: it closes the tech panel and spins frames until the ground view comes up. Its copy never calls for a zoom on a chosen point, and it never asserts that the ground view actually arrived. Any test that wants the ground view should be able to reach it through one shared step that behaves the same way everywhere.

Right now the UI test class has a private static ToGround(Point). It first hides Tech.instance.techPanel, since a new game opens that panel. Then it calls GameManager.instance.orbitalCamera.ZoomOnPoint(point) and calls Scene.Frame() until gameView is GameView.ground, stopping after at most 600 frames. It asserts the ground view was reached and runs one more frame. Every ground-level test in the class calls it: the palisade and road drags, the lumber camp placement, the rally point, the info box and selection tests, and the depot placement.

The bug-attack test in another class, SpawnedBugsMakeForABugAttackAndTheCheatsSpawnAndAttackWhereTheCameraLooks, needs the ground view as well, but it has its own partial copy. It hides the tech panel and loops the same 600 frames on the same condition. It never calls ZoomOnPoint and relies on the landing's own zoom to finish. It has no assert, so if the view never switches, the test goes on and fails somewhere later with a confusing message. That test is about cheats that act where the camera looks, so where the camera points matters to it more than to most tests.

The fix is to move ToGround, unchanged, into the shared Game helper class. That class already holds Landed() and Instant(), so ground-view setup fits there. The method becomes public static. Each call in the UI class changes to Game.ToGround, and the private copy goes away. I considered making the bug test's inline loop into a small helper of its own, without the zoom. I decided against that: two slightly different ways to reach the ground view is the problem I'm fixing, and an explicit zoom onto a known point makes the camera's position part of the test's setup instead of an accident of landing.

For the bug test I'll call Game.ToGround(MapMaker.City). The city is where the landing already puts the camera, so zooming onto it should leave the view about where it was. I'll keep the 60 extra frames and WaitForStep that follow, so the camera settles before the test reads positions east of the city. One thing still needs a look: calling ZoomOnPoint while the landing zoom may still be running. If that causes problems, the 600-frame bound still ends the wait, and the assert then reports it plainly.

The moved method depends on Tech, GameManager, Scene and Assert. The Game class already uses Assert-style helpers and the SimManager, but I need to check that its using directives cover Tech and GameManager. Scene is the test helper both classes already use. The UI class keeps its other private helpers (Aim, Click, Drag, MenuItem, SelectBuilding), because nothing else needs them yet.

No new test is needed, since this is a refactor. The existing tests pin down the behaviour. TheGroundViewStaysOnThePointItZoomedOnto checks that after Game.ToGround(Woods) and 60 frames, the ground camera's screen centre is within 3 tiles of Woods. All the mouse-driven tests depend on the ground view being live. The bug-attack test should now fail right away, at the assert, if the ground view never comes. Otherwise it should pass as before, with the camera centred on the city.